Groups and the explorer bar need a few operations on the group collection that it does not offer: repaint, reindex, clear without disposing, expand or collapse, and re-layout after a size-affecting change. The bar should handle the toggle so its expanding and collapsing events still fire.

The collection already has the underlying work in InvalidateExplorerBar, ResetWidgetIndex and ClearKeepingContainers. It also holds the owning bar in exb. What it lacks are the entry points that groups and the bar expect to call. I'll add thin internal wrappers rather than rename the existing methods, because other code probably still calls those names and I don't want to break it. The item collection gets matching repaint and re-layout entry points at the same time.

The expand/collapse path needs care. When exb is set, the toggle goes through exb.j(group), so the bar raises the expanding/collapsing events before the state changes. When no bar is attached, there are no events to raise, so I flip the group directly with UpdateExpanded(!group.Expanded). Re-layout calls exb.m() and does nothing without a bar. Tests should pin three things: with a bar, a toggle fires the events; without a bar, the state still flips; and a rendering change on a detached collection does not throw.